Some code or saved settings probably refer to these enum values by other names: NA for "no screen", Todo_o_ano and the Portuguese period names, and idDesc for newest-first order. Those names do not exist today, so that code cannot compile or parse. They should resolve to the existing values without changing any stored number.

Today MenusList has empty as its "no screen" member. Periodo has Todos and Periodo1 to Periodo3, and TipoOrdem has MaisRecenteParaMaisAntigo. Callers that use other spellings fail, either at compile time or in Enum.Parse. I will not rename or renumber anything, because existing values may be stored or compared numerically. Instead I add alias members set equal to the existing ones: NA = empty, Todo_o_ano = Todos, Primeiro_Período through Terceiro_Período for the three periods, and idDesc = MaisRecenteParaMaisAntigo. I give NA and idDesc the same Description as their targets, so any lookup by Description reads the same text for either name.

The catch is that two names now share one value. ToString or GetName on that value may return either name, and Enum.GetValues returns the value twice. Any combo box or Description-based listing built from these enums still needs a look for duplicates or changed labels. A test should check that Enum.Parse of each new name gives the existing value, and that the existing values' numbers are unchanged.